The ElreVia framework we build against now publishes its types under the PELTELOR.ElreVia root namespace instead of the old _3S.ElreVia one. Our code still refers to _3S.ElreVia in using directives and in fully qualified names, such as the IObject casts in the ALDARIO device-info struct. Against the current framework those references no longer resolve, so the projects do not build. Every reference should point at the PELTELOR.ElreVia namespaces with no change in behaviour, so the plugins compile and work as before.

ALDARIODeviceObjectInfo imports the DeviceObject namespace from the old root. Its constructor casts the device to IObject three times, each by the fully qualified name under _3S.ElreVia.Core.Objects. It uses those casts to read the ObjectGuid, to check whether the device is online, and to read its Name. Now that the framework lives under PELTELOR.ElreVia, both the using directive and the three qualified names fail to resolve. The fix is a rename of the namespace root. The struct's logic, including the existing "throws if not IObject" behaviour of the as-casts, stays as it is.

I could import PELTELOR.ElreVia.Core.Objects and drop the qualification. In this struct, though, the qualification probably avoids an ambiguity with another IObject, and I want the change to stay a mechanical rename. So I keep each name fully qualified and change only the root. A namespace alias would hide the rename but leave a misleading old name behind.

The same rename has to go everywhere _3S.ElreVia appears. That includes the validators that pass Core.Messages.Severity values, the config handlers that declare DeviceObject.IDeviceObject locals, the axis-group position text, and the parameter-list reassignment logging. I still need to search the whole solution for any remaining _3S references, including project references and XAML. No new runtime behaviour comes in, so the main check is that the solution compiles cleanly. Existing tests should pass unchanged. For example, a constructed ALDARIODeviceObjectInfo should still report the same ObjectGuid, Name and Online values for a sample device.